The "Insert table" action on the second insert/paste chart panel and the "Paste" action on the third panel need coverage. Inserting a table should place the template's table under a "Table 1" caption. Pasting should place the copied item under a "Figure 1" caption. Nothing currently checks either behaviour end to end, so a regression in captioning or placement could go unnoticed.

The other tests in ReferenceTocTests drive a hosted Word instance through Start/Stop, button clicks and pane link clicks. None of them exercises btnInsertPasteChart2 with its llblInsertTable link, or btnInsertPasteChart3 with llblPaste. I want a single test that covers both actions in sequence. It adds a paragraph at the end, inserts the table, and checks two things: paragraph 5 reads "Table 1", and the first table's top-left cell reads "Item" once the cell marker is trimmed. Those positions depend on the starting document and template, so I need to confirm them before relying on them.

For the paste step, I copy the first paragraph, move to the end and paste. I don't hard-code the caption's index. Instead I look for the last paragraph styled "Caption", because the earlier table insert moves every later index. That caption should read "Figure 1", and the paragraph right after it should hold one inline shape, which shows that the copied content was pasted as a picture under its caption.